A high-accuracy pack can be downloaded from Settings, but scans never read with it: the app still starts its OCR engine on the bundled or configured models. When the scan engine selector picks the pack, the next start should read scans with the pack's models. Removing the pack should clean up everything it left behind and fall back to the bundled models.

Today PackDownloader only knows the downloaded `<id>.pack` file and its `.part` staging file, and Remove deletes just those two. The pack is a zip of a models folder, and PaddleOcrEngine needs a plain directory, so the archive has to be unpacked somewhere stable. I give each pack its own folder named after its id under the packs root, exposed through a small UnpackedDir helper. The settings side can then unpack into it once and hand that path to the OCR engine at startup, instead of re-extracting on every launch or writing into the shared models folder.

Once that folder exists, Remove has to delete it too, recursively. Otherwise a removed pack's models would linger, the "already unpacked" check would still find them, and the app could keep reading with stale models. The test should download a zipped models folder and run a scan through the pack's models. After removal it should confirm that the unpacked folder is gone and that scans resolve to the bundled models again.